Our file-writing helpers leave files locked and hide failures. If writing the message fails partway, the stream is never closed, so the file stays locked for the rest of the process and later writes or deletes of the same path fail. In the byte-based writer, a null message throws only after the file has already been opened and truncated, so the old content is lost for nothing. StreamWriterWriteFile only logs a failed write and returns normally, so callers believe the file was saved. Files must always be released, and callers must learn when a write failed.

In the first writer, the FileStream is opened with FileMode.Create as the very first step. Only then is the message converted with ToCharArray, encoded to UTF-8 and written, and Close is the last statement of the try. If msg is null, ToCharArray throws after the file has already been truncated and the handle has been left open. If Seek or Write throws, Close never runs either. The catch gets the exception, but nothing in this method ever releases the stream. StreamWriterWriteFile has the same leak: if Write throws, Close is skipped. Its catch also swallows the exception after logging "文件写入失败", so the caller cannot tell success from failure.

For the first method I will move the encoding ahead of the open. A null or bad message then fails before any file is touched, and an existing file keeps its content. I will put the FileStream in a using block so it is disposed on every path. I will keep the explicit Close inside it, because Close followed by Dispose is harmless. A try/finally would also work, but using is shorter and matches how the second method needs to be written. For StreamWriterWriteFile I will wrap the writer in using, keep the inner try so the failure is still logged, and add a rethrow after logging. The writer is still constructed outside the try, so a bad path or a locked file still goes straight to the caller and is not logged. Encoding.Default and append=false stay as they are.

Because the rethrow changes the contract, callers of StreamWriterWriteFile need a look. Some probably assume the call never throws on a write error and may need their own handling. The first method's catch is unchanged, so its callers should see no difference beyond the file being left intact on a null message.

Tests should cover three things. A null msg should leave an existing file unchanged and unlocked. A write error in StreamWriterWriteFile should reach the caller, and the file should be deletable afterwards. A normal write should still fully replace the old content with exactly the encoded bytes.